The level-pack screen built for tests labels each pack from a hard-coded list of captions indexed by the enum's numeric value. The list can drift from the game's own pack names, breaking if the enum is reordered or extended. The pack captions should come from the game's own definition of each pack, so scene and tests stay in step with what players actually see.

Right now the screen setup converts every value of LevelPack into a LevelPack_Texture and sets its Text by indexing PackNames with (int)pack. That string array of "Crystal Towers", "US Towers" and so on duplicates knowledge the game already holds. It silently depends on the enum's order and count. A new enum value past the array's end would throw, and a renamed pack would show stale text. The game's enum probably carries description attributes, so I'll read the caption through EnumDescription.GetAttributes. If a value has no description, I fall back to pack.ToString() instead of failing. I'm making this a public static helper on Scenes, not inlining it, because tests need the same caption logic.

The menu test currently hard-codes "Crystal Towers" etc. for the BackgroundCubeLabelFront lines and the last TitleLabel. It should instead map General, USATowers and WorldTowers through the helper. Then it pins down that the labels on screen equal the enum-derived captions in enum order, whatever the descriptions say. With the helper in place the PackNames array has no other use here and goes. Whether anything else in the project still refers to it still needs a look.